The save and confirmation overlays in the ValdaLor drawing code carry casts that do nothing. Integer literals are cast to int for the A and B button rectangles, and a double literal is cast to float for the spinner's scale. The window transition code has similar casts on values that are already float. These casts make the drawing code noisier to read and hint at type conversions that are not really happening. I want these spots to read as plain, correctly typed literals and expressions. On-screen layout, sizes, rotation and fade behaviour must stay exactly as they are now.

In the two prompt blocks (the one ahead of the confirmSaveMsg check and the confirmSaveMsg block itself), the "Yes" and "No" buttons each get a texRect. Its X and Y come from textPosition with (int) casts. Its Width and Height are set with (int)40. Those last casts are pointless: 40 is already an int literal, so the value is the same either way. The X/Y casts are different. textPosition is a Vector2 with float components, so those truncations are real and must stay.

The saving spinner passes (float)0.3 as the scale argument to SpriteBatch.Draw. Writing 0.3f gives the same float constant, because the cast of a double literal folds at compile time. It also says what is meant.

In the other file, MathHelper.SmoothStep receives (float)0. A plain 0 converts implicitly to float there. time is declared as float, so the (float)time casts in the Starting and Ending cases are redundant. (float)changeProgress I leave alone, since I have not checked its declared type, and the cast may be a real conversion. RotationAngle * .01f and the other expressions keep their current types.

I prefer fixing the literals one by one over pulling 40 into a shared constant or a helper for the button rectangles. The task is to drop noise, not to restructure how the drawing code is laid out. A helper would touch more lines and is a separate decision.

Edge cases are few. Each replacement has to keep the exact same type and value, so that overload resolution for Draw and DrawString picks the same signatures. Passing 0.3f still matches the float-scale Draw overload the call uses now. For 0 to float, the implicit conversion is exact.

Nothing else should need to change. Other files probably have similar redundant casts that deserve a separate look. A test is mostly a visual or regression check. The A/B button icons should still be 40 by 40 at the offsets derived from textPosition. The spinner should still render at 0.3 scale around its 128,128 origin. The window slide and fade should follow the same SmoothStep curve.